When an event gacha is outside its time window, the gacha screen refreshes the event list from the server. If the server keeps returning that event, the screen refreshes endlessly and never shows the other events. It should refresh once, then display the remaining valid events.

Right now, when the loop over event gachas in `UIGNBGacha` reaches an event outside its window, it stops and calls `EventGachaInit`. Per the comment, that refreshes the event list from the server and calls this method again on success. Any event after the stale one is not applied on that pass. If the server's list still contains the expired event, perhaps through clock skew or stale server data, each pass hits it again. The result is an endless refresh cycle, and the valid events never get applied.

I'll add a boolean field that records that a refresh has already happened. The first stale event still sets the field, calls `EventGachaInit` and returns, as now. On later passes the stale event falls through and the loop carries on with the others. I'm choosing this over dropping the refresh altogether, because one refresh is still useful when the local list really is out of date.

The field is never reset, so the refresh happens once per instance of the layer. Whether it should reset when the screen reopens still needs a look.

A test should give the layer a server list that keeps returning an expired event. It should check that exactly one refresh is requested and that the valid events after the expired one are applied on the second pass.